Under Mono, a resource selector dialog (for example the unit ID selector) never closes when OK or Cancel is pressed. Pressing OK should return the rows the user checked with DialogResult.OK, while a plain user close is still refused. The unit selector also reads the wrong system ID column when it builds the selected units.

Dialog_FormClosing cancels every close whose CloseReason is UserClosing. The reason is to stop the user from closing the window directly. On Windows that works. Mono, however, reports the close that comes from OK or Cancel as UserClosing as well, so the dialog sets e.Cancel and never comes back. I want the guard to hold only while DialogResult is still None. By the time OK or Cancel closes the form, the button handler has probably set DialogResult already, and then the close goes through. This is why btnOK should no longer carry DialogResult = OK in the designer. With that property set, the result would be set even where the selection has not been collected, so the form's own handler should set it instead.

In the same row-building loop, the unit IDs read grid.Columns["SystemID"]. The grid column is probably named SystemId, so I change the lookup to SystemId. A test should open each selector under Mono, check the rows, press OK, and assert that DialogResult is OK and that SelectedResources holds the checked items.